In the banner-size logic, the local variable holding the screen width converted to density-independent pixels is named as if it were a DPI value. The name misleads readers about its units. It should be named for what it actually holds, with behaviour unchanged.

The code divides Screen.width by the density scale (densityDpi / 160f) and stores the result in screenWidthDpi. That value is a width measured in density-independent pixels, not a dots-per-inch figure. It is then compared against AdSize.Leaderboard.Width to choose between Leaderboard and Banner. The name suggests a density, which invites someone to compare it with densityDpi or to scale it a second time. The fix is to rename it to screenWidthDp, matching the "Density Pixels" comment above it and the dp units that the AdSize width probably uses.

This is a local rename only. The arithmetic, the >= comparison, the chosen ad position and the returned adSize.Height stay exactly the same, so the choice of banner does not change. No caller can see the variable, so nothing outside this method needs to follow. A behavioural test would only confirm that a narrow width still gives Banner and a wide one gives Leaderboard, as it does now.